The scenes that tests build by hand are missing pieces that runtime code expects. A bot has a ragdoll component but no limbs, so anything that reads its limb lists or looks for a "Player"-tagged body part finds nothing. A human player has no UI, so alerts that should create event tags have nothing to build them from. Bots should get a minimal limb setup and humans a working player UI with letter glyphs. The menu test should check that each bot ends up with a usable, "Player"-tagged jump target point, not a global count of "Player"-tagged objects.

The scene builder already makes bots with a ragdoll, a JumpTarget marker, a nametag and a face indicator. The ragdoll's LimbList, AllLimbList, RotationSet and GetUpBackRotationSet are never filled, and the bot has no physical body part. Humans get a nametag and camera rig but no UIArrange. So the ragdoll code and the alert path, which instantiates eventArrangeExemplar, probably hit null or empty data when these scenes run. I want the smallest setup that satisfies them. For the bot that is one "Hip" child tagged "Player", with a Rigidbody and a CapsuleCollider of height 1.5. It is the only entry in both limb lists, with identity rotations so each rotation list has one entry matching its single limb.

For the UI, the existing glyph dictionary for the nametag builds world-space glyphs. That does not fit here, because an EventArrange needs UI images. I'll add a separate builder that makes an Image per character of Letters and of its lower-case form. Each image gets a GlyphInfo with radius 20 and is wrapped as an EventArrange.DictionaryEntry prefab. The player UI then owns an "Event Tag" prefab: a RectTransform with an EventArrange that uses that dictionary. It is set as the UIArrange's eventArrangeExemplar. I'm keeping this as a public helper so other tests can reuse it.

Adding a tagged hip to every bot breaks the menu test's assertion that exactly 4 objects carry the "Player" tag. The count now depends on how many limbs each bot has, which is fragile. Instead the test should go through sceneSwitch.botList and check each bot's JumpTarget point. The point must be non-null and tagged "Player". Bots get no point when built, so this probably relies on runtime code assigning the hip. I still need to look at that code.